With the history option (cb_TXT) on and merged mode (cb_History) off, only the first file in a batch is checked against the stored history. Every later file is checked only against itself, so lines that are already in the history file come through as new and get appended again. Each file in a batch should be checked against the full history, including lines added by earlier files in the same run. Also, when the history file cannot be opened, the run should end with a logged error rather than crashing as it finishes.

Right now `hs` does two jobs. With `cb_TXT` on, the history file is loaded into it and the appended writer `_streamWriter` is opened. After each file, though, `hs` is cleared whenever `cb_History` is off. The clear is meant to keep per-file mode separate, but it also throws away the history. So the first file sees the history and the rest do not. The fix is to skip that clear when `cb_TXT` is on too. Every line in `hs` is then either history or a line that has just been appended to it, which is the set each file should be checked against. The result matches merged mode: the set is kept across files. I will update the comment above the `HashSet` to cover this case, so it no longer reads as if only `cb_History` decides when the set survives.

The finally block has a second problem. It decides whether to flush and close by reading `cb_TXT.Checked` again, not by checking whether this run opened a writer. If opening or reading the history fails, for example because the path is a directory, the writer was never opened. `_streamWriter` is then either null or the writer from the previous run, which was already closed, so the flush in finally throws. I will test `_streamWriter != null` instead and set the field to null after closing it. That way only a writer opened in this run gets closed, and a stale one is never touched. The comment about the append-mode writer also needs to say that finally closes it.

The test should use two input files with history on. The second file must treat lines from the history, and lines the first file added, as repeats. Only its new line should be written out and appended, so the history ends up holding every distinct line once. Then replace the history file with a directory and run again. The run has to finish without throwing, and the log must not show the success message "恭喜你".